Map.IntersectRay should report the surface normal of the face a ray strikes, from whichever of the six axis directions the ray comes. Today the model-level intersection hands back an offset from the ray origin to the hit voxel, not a normal. Callers need the face normal, for example to place things against walls.

The model's Intersect currently fills hitPos with the offset from the ray origin to the hit voxel. It starts the voxel walk exactly at the entry distance p0. The walker only knows which face was crossed when it steps from an empty cell into a solid one. With the walk-with-normal variant of PhysicsHelper.WalkRay, a hit on the very first cell gives Vector3.zero. A ray striking a solid box from outside hits its first voxel on entry, so it would get no usable normal. I move the walk start half a voxel back from the entry point, so the first cell visited lies outside and the entered face is recorded. I clamp it with Mathf.Max(0, …) so it never starts behind the ray origin. A ray that starts inside the model still begins at its origin and may still report a zero normal. The Intersect doc comment also has to change so that hitPos is described as the face normal.

Whether Map.IntersectRay passes this normal through unchanged still needs a look. The test pins the behaviour down end to end. It puts a single wall tile at [1,1,1] of a 3×3×3 map and fires rays of length 3 at its bounds centre from 1.2 units away along each of the six axis directions. Each ray must hit, and the normal must equal the negated direction. That covers entry on every face and both signs on every axis.